Measuring an area goes wrong when the first three corners picked lie on one straight line, for example when a point is clicked partway along the first side of a room. The polygon is then probably treated as not lying in one plane, even though it is flat. Such a shape should measure like any other. A 1 m square picked with an extra point midway along its first side should show 1.00m², with each half-side labelled 0.50m, in both metric and imperial. It should also delete cleanly.

The planarity check in GeometryUtil walks the corners from index 3. For each corner it takes the normalized cross product of the two edges meeting there and compares it with a reference `normal`. The sign is dropped, so concave corners pass. A collinear triple normalizes to zero and is skipped. The reference is probably built from the first three points. When those are collinear, `normal` is the zero vector, so no later corner can match it and a flat polygon fails. The existing measure-area test never hit this. Its only collinear point was the fifth corner, which the skip already handles.

I could search for a non-collinear triple before the loop, or reorder the points. The smaller fix is inside the loop. While `normal` is still zero, the first corner that actually turns supplies it, and every later corner is compared against that. The rules for concave corners and skipped collinear corners stay as they are. A polygon that never turns keeps a zero normal, and I am not changing how that case comes out.

For the test I add a pick at (0.5, 1.6) between the first two corners, so the first three are collinear. After four picks the dump must still read 0.50m², which proves the partial triangle already works. The closed shape should give four 0.50m sides, two 1.00m sides and 1.00m². In imperial that is four 1.64ft, two 3.28ft and 10.76ft². I also move the hover point for the delete step slightly, from z 2.2 to 2.1. After deleting, there should be no labels and no saved records.